Test runs written to the MySQL database do not record which operator ran them. The tblVoltechRunID row gets RunID, date, time, unit, part, fixture, batch, serial number and overall result, but no operator. Each run row should also store the operator in its OperatorID column, so results can be traced to the person who tested. Both database paths should behave the same way.

In DatenBankMy, the insert into tblVoltechRunID lists nine columns with nine `?` placeholders. The MySqlCommand parameters are then added in the same order: RunID, the two timestamp columns fed from ti, ATUnitID, PartID, FixtureID, BatchID, TransformerSerialNo and Overallresult. The operator is already known as g.Benutzer, but it never reaches the row. The fix is to add OperatorID to the column list after FixtureID, raise the placeholder count to ten, and add an OperatorID parameter at the matching spot. The comment already warns that the parameters must follow the column order.

I am placing it between FixtureID and BatchID rather than appending it at the end. That way both the column list and the parameter list read in the same order, and the OleDb insert in DatenBank gets the identical change. Unlike ATUnitID or PartID, g.Benutzer is passed without ToString, which assumes it is already a string.

A test should write a file through FrBrimenix and read OperatorID back for a known serial number. I should also check that re-running the write does not add duplicate run or result rows.